The catch blocks that map a .NET exception to a Java exception name the mapped result `ex2`. Some copy it into a second local before using it, and a few use other numbered names. That makes the handlers hard to read. The handlers should consistently name the mapped exception `e` and behave exactly as they do now.

In this file, two catch blocks call ByteCodeHelper.MapException<java.lang.Exception> and store the result in `ex2`. If it is null they rethrow with a bare throw. One of them otherwise returns `ex2.getMessage()`. The name `ex2` says nothing. Across the package the same pattern sometimes copies `ex2` into `e` or `ex4`, and one block uses `ex7`. I rename the mapped local to `e` here and remove the extra aliases where they occur. A helper that wraps the mapping would hide the bare rethrow, which has to stay inside the catch to keep the original stack trace, so a plain rename is the better choice.

Behaviour does not change. The null check, the rethrow and the returned message all stay as they are. The outer catch variable stays `ex`, so the new `e` doesn't shadow it. I still need to check that no other local named `e` is in scope in these methods. A test should pin down that a mapped Java exception still yields its getMessage() text, and that an exception that doesn't map still propagates unchanged.